In preview mode, a monitoring answer never sets up its collection of import logs. Any code that reads the import logs of a preview answer gets an uninitialized value and can fail. Preview answers should expose their import logs the same way they expose their scenes and product collections.

In this initialization path, likely the preview one, the monitoring answer sets up several lazy members: _monitoringDefinition (built with PreviewMode = true), _monitoringPrintingRepository, _monitoringScenes, and the product category, brand and codelist collections. _importLogs is not assigned here. The field probably exists and is filled on the normal path, so an accessor that reads _importLogs.Value here hits a null Lazy. I will add a Lazy<MonitoringAnswerImportLogCollection> built from this, placed next to the scenes collection. That keeps construction deferred, like the neighbouring members, so preview answers do no extra work unless the logs are actually read.

I still need to check that the MonitoringAnswerImportLogCollection constructor taking the answer copes with a preview answer. It may have no persisted ID, so loading may need to return an empty collection rather than query. A test should build a preview-mode answer, read its import logs without an exception, and get an empty collection.